The company-group (agrupación) version of this workforce report has two faults. Its header shows the NIF where the company name belongs. Its prior-year comparison also counts only the single company idEmpresa rather than all companies in the group. The header should show the real name, and last year's figures should cover the same set of companies as the current period.

In the group branch, datosMod.NombreEmpresa gets nifEmpresa, so the name and the CIF columns both show the tax ID. A variable named NombreEmpresa is probably already in scope as a parameter or local, so I assign that instead. How it is filled for group calls, and whether callers pass it, still needs a look.

The second fault is in the prior-year query. It filters Nomina on EmpresaLaboral.Id == idEmpresa, and its own comment says empresaLaboralsId is ignored. So in a group report the current period covers every listed company while the comparison covers only one, and the figures cannot be compared. I build a list of ids, using empresaLaboralsId when it is non-null and otherwise a one-element list with idEmpresa, and filter with Contains, which EF should translate to IN. The single-company path keeps its result. An empty but non-null empresaLaboralsId would return no prior-year rows, which I think matches the current-period behaviour, but I should check that. Tests should cover three things: a group report whose prior-year payrolls come from several companies, a single-company report that gives the same result as before, and a header that carries the name rather than the NIF.